At the start of level 0/1, Death spawns standing in the water, and the water's front layer is drawn over him. That layer should be partly see-through so the player can still see Death behind it, but nothing currently checks this. A later change to draw order or water blending could hide the character at spawn without anyone noticing. I want a regression test that confirms Death stays visible through the water at that spawn point.

Whether Death shows through the water depends on rendering order and blending, not on game state, so a logic assertion can't check it. The test has to read back pixels. My plan is to start level 0/1, skip the intro, and run 90 frames without input. Then I confirm Death is still at the spawn X to one decimal place, so I know he really is standing in the water. After that I render the screen twice and sample the back buffer at his position, transformed by the camera's getTransform. On the second render I switch activeCharacter to SinisterSquirrel so that Death isn't drawn. I assume that character is somewhere else in this level; I should confirm that. If Death is visible through the water, the two pixels should differ.

The first water object oscillates, so its wave phase could change the pixel by itself. To rule that out, I reset oscCount to the same saved value through reflection before each draw. I also clear to black before each render so that old frame contents can't leak into the sample. Because reading the back buffer needs the graphics thread, the work runs inside host.Invoke. I use a single-pixel sample at the middle because it is cheap. It does depend on Death's position mapping to the center of his sprite, though, so if the origin is at a corner the sample point may need to move.